Editing fields through these view-model wrappers, such as the team's CthId, ParentCthId, TeamName or TeamSeqNo, does not mark the view model as having unsaved changes. Save prompts and dirty indicators can miss real edits. Every property setter that writes to the entity should count as a change.

Today each setter in this view model checks whether the value differs, writes it to Entity, and raises PropertyChanged. Nothing records the change, so the dirty state stays as it was even after the entity has been modified. The same pattern runs through many sibling view models in ViewModelBase, and a wizard one as well. The gap is probably repeated wherever setters were written by hand.

I will call the existing AddConditionalIsDirty helper right after RaisePropertyChanged in each setter, inside the same changed-value guard. That way a no-op assignment does not mark the model dirty. I am relying on the helper's "conditional" logic. I still need to check that it skips setting dirty during initial load or entity population, because otherwise freshly loaded records would show as modified. A test should pin down three things: assigning a new TeamName marks the model dirty, assigning the same value does not, and loading an entity leaves the model clean.